Reading a label's text in the UI tests takes too much ceremony. Some test classes, such as the activity and chat tests, each define their own private helper that finds an object by path and returns its UILabel text. Others borrow another class's helper, like the reward tests calling PetTests.Text, or write out the whole Drive.Find(...).GetComponent<UILabel>().text chain inline. There should be one shared way for any test to read a label by its hierarchy path, with the duplicates and cross-class borrowing gone, so the assertions read the same everywhere.

ActivityTests has a private static Text(path) that returns Drive.Find(path).GetComponent<UILabel>().text. It uses it for the activity grid's Name and Limit labels, for the wanted-task button caption that moves from "Accept" to "Hunting", and for the rank entry "Rook". ChatTests has a one-line copy of the same helper. RewardTests reaches into PetTests.Text, so PetTests probably has its own copy too. DuelTests and ItemTests skip the helper and spell out the Find/GetComponent/text chain in place. None of this is wrong, but it is the same lookup written several times in different forms, and one test class depending on another's helper is an odd coupling.

The natural home is Drive, since every test already goes through Drive.Find, Drive.Click and Drive.RunUntil. A static Drive.Text(path) reads well next to those and needs no extra using or base class. I considered a shared base class for the test classes, but they are plain classes marked with [Collection("Engine")], and adding inheritance only for this would be heavier than one static method. So Drive gets Text, the local Text in ActivityTests goes away, and its calls become Drive.Text with the same path strings.

The behaviour has to match exactly. Drive.Text should do nothing beyond Drive.Find followed by GetComponent<UILabel>().text. It should not trim, strip colour codes, or swallow a missing object. Assertions like "[FF0000]2" and "[40FF40]Iron Sword" depend on the raw markup, and inside RunUntil a missing or not-yet-built object should keep failing the way it does today. Several call sites sit inside RunUntil lambdas that poll, so Drive.Text must be cheap and free of side effects, which a plain lookup is.

The other callers move at the same time: ChatTests loses its helper, RewardTests stops calling PetTests.Text, and DuelTests and ItemTests trade their inline chains for Drive.Text. PetTests' own Text probably goes away as well, along with any other copies the project has. Before deleting PetTests.Text I need to check for remaining references. RewardTests still calls PetTests.Refusal, so that method stays.

No new test is needed for a one-line helper. The existing suites cover it: the activity list showing "Mercenary Quests" at "1/5", the wanted-task caption moving from "Accept" to "Hunting", and the chat and reward label checks. If those still pass with the same strings, the shared method reads labels exactly as the local helpers did.